The tank never comes to rest after the player lets go of forward or back. Braking pushes it past zero, so it creeps or jitters the other way. Bullets also appear away from the muzzle, because the spawn point's own local offset gets applied a second time. The tank should stop cleanly, and shots should leave exactly from the barrel.

When there is no vertical input, Update subtracts or adds brake * Time.deltaTime depending on the sign of speed, with nothing to stop it at zero. Any frame where brake * deltaTime is larger than the remaining speed flips the sign. The next frame then brakes the other way, so speed keeps swinging around zero and the tank never holds still. Clamping each branch to its own side fixes this: 0..maxSpeed when braking from positive speed, -maxSpeed..0 from negative. I prefer that to a threshold snap, since it needs no tuning constant. The overall clamp afterwards stays as it is.

In Fire, the bullet is parented to BulletSpawnParent and then given BulletSpawnParent's own localPosition as its local position. That adds the muzzle offset twice. Its local position should be zero, so that SetParent(null) keeps the spawn point's exact world pose. Tests should check that a released tank ends up stationary and that a fired bullet sits on BulletSpawnParent's world position.